In OnSelectAllClick, the local flag that holds whether the check-all icon was active is named `temp`. That name says nothing about what it means, so the toggle logic is hard to follow. It should be renamed to describe the state it holds, with behavior unchanged.

OnSelectAllClick reads IconCheckall.gameObject.activeSelf into a local named `temp`. It flips the icon to the opposite state, then walks every child of `panel` and calls changeSelect on each non-null item with the negated value. After the loop it sets the icon to the same negated state again. The comment already explains that the icon holds the state. The variable name does not, so a reader has to trace it back to see that it means "everything was selected before this click." I'm renaming it to `allSelected` in all four places it is used, so each use of !allSelected reads as "select everything unless it was all selected."

This is only a rename. No other identifiers, conditions or calls change. The duplicated SetActive before and after the loop stays as it is; changing it is outside this task. A test, if one exists, should confirm the toggle still flips the icon and every item's selection state together in both directions.